The ResourceInformationService client proxy no longer matches the service contract. It still uses the old tempuri.org namespace and actions, and it still offers kardex operations that we are dropping from the contract. Calls can fail at runtime, so the proxy should match the current contract.

Right now `MorMamGetKardex` is a blocking wrapper that passes the predicate and the nullable `startDate`/`endDate` straight to `base.Channel.MorMamGetKardex`. Its comment says it has no async counterpart in this file. That is true only locally, because the other partial of `ResourceInformationServiceClient` defines `MorMamGetKardexAsync`. The same partial also has the `MorMamGetRemainKardex` and `MorMamGetRemainKardexAtSpecificDate` wrappers. The kardex operations are being taken out of the contract, so every client wrapper for them has to go too. Keeping a stub would make callers believe the operation still exists. The "forwards unchanged to Channel" note on the first removed method describes the whole class, so it should survive as a plain comment rather than as a member doc.

Other things change with this. The interface moves to an explicit contract namespace with new Action and ReplyAction URIs, and it drops `XmlSerializerFormatAttribute`. That probably changes how the DTOs serialize, so that needs a look. Any callers of the removed kardex methods have to be found and changed. A test should confirm that the project builds and that the remaining operations are sent with the new action URIs.